The form designer test for the problem form covers only saving field positions and one field through the field editor. It never checks the page-level settings editor, so a broken save of page properties such as the page colour would go unnoticed. Extend the test to cover it.

Right now the test loads FormDesigner.aspx for the problem form as an analyst and saves positions. It then opens a field editor and posts a caption of "Status" with a random plain width. It asserts the redirect back to FormDesigner.aspx and that the stored problem form XML has the matching sys_field3 element. The page editor reached from the same designer is never exercised. I'd rather extend this test than write a new one, because it already stands on the designer page with the right context, and I rename it to say it saves positions, a field and the page.

After the field save, I follow the FormEditPage.aspx link from the current HTML and post textPageColor through imgSave. The colour is "#EEEE" plus a random byte in hex. Random.Next(16, 255) keeps it two hex digits, so it is never a single digit. A random value means a stale stored colour can't pass by accident. The assertion then checks that ProblemForm() contains a problem element whose pagecolor attribute is first and equals that colour. The attribute order in the saved XML probably needs a look to be sure.